When a file association is unregistered, the handle to the Explorer file-extension key under the current user's registry hive is opened and never closed. That leaks a registry handle on every unregister. The key should be released promptly once its subtree is deleted.

Right now the unregister path deletes the extension and document-name subtrees from ClassesRoot. It then opens ExplorerFileExtKey under CurrentUser through RSUtil.RegKeyOpenSafely and calls DeleteSubKeyTree(sDocExt) on the result. The RegistryKey is never disposed. Its native handle stays open until the finalizer runs, which can hold the key longer than intended and pile up handles if this runs repeatedly. Wrapping it in a using block is the smallest fix. It also disposes the key if DeleteSubKeyTree throws, which an explicit Close after the call would not do.

I keep the existing behaviour otherwise. If RegKeyOpenSafely returns null, the call still fails the same way as before, and whether it can return null still needs a look. I should probably also check the other spots in this file, and in RSUtil callers elsewhere, for RegistryKey instances opened without disposal. A test should show that unregistering removes the sDocExt subkey under ExplorerFileExtKey and that the key gets disposed.